When an expense report is generated a second time into a workbook that already exists, the header cells get mangled. The passenger name in A1 and the month and year in G3 and G4 are appended again to text that already holds them, so the labels repeat on every run. Separately, on a machine whose culture uses a decimal comma, such as German, the amounts written into the day cells are not valid numbers in Excel's formula syntax. Regenerating a report should leave the header as it was, and amounts should come out correctly whatever the culture.

The header code reads each template cell (A1, G3, G4), appends the first passenger name, the month span or the year span, and writes the result back. That is right for a fresh copy of the template. When the report file already exists, though, the cell already holds the appended text, so each run grows the label again. The method probably already knows whether it opened an existing workbook, through the existingFile flag. The simplest fix is to skip the write-back in that case. The header was built from the template on the first run, and rebuilding it would need the original label, which is no longer in the sheet. Trying to strip out the earlier suffix would be fragile, so I won't.

The amount cells are written as a formula, "=" plus Math.Round(cellValue, 2), so they evaluate to a number and read back as a double for accumulation on the next pass. The concatenation formats the decimal with the current culture. Under de-DE that gives "=412,6", which is not a valid formula number. All three places need the same change: air in the TotalEstimatedCost branch, hotel per night, and car per day. Each should format with CultureInfo.InvariantCulture so the formula always uses a decimal point. I'll add the System.Globalization using. Reading values back as doubles should be unaffected, because the cell now holds a real number.

The test should generate a report once, then generate it again while the thread culture is de-DE, restoring the culture in a finally. It should check that the first four dumped lines, which cover the header, match the first run exactly. It should also assert that specific amount cells still carry dot-decimal formulas, such as J7==412.6 and K8==166.66. One edge case is the hotel last-day and car drop-off remainder, since it goes through the same formatting. Whole amounts round to strings without a decimal part, which is fine either way.